The section-shape classes expose their "build the IFC profile" operation under an opaque, meaningless name. The same goes for the catalogue lookup by section name and several fields on the Tekla side. Anyone reading beam-type creation or the IFC geometry optimisation code can't tell what the call does without opening each shape class. I want these members renamed to say what they do, across the abstract base, every shape override and every caller. Profiles, units and generated step ids must come out exactly as they do now, with no change in behaviour.

Today the abstract base in this file declares one member, __nd22ac7780c3e6822dc147a2d, taking a DatabaseIfc, a name, scaleSI and a genData list, and returning an IfcProfileDef. Its own comment says it produces the IFC profile in the database's length unit. Each shape overrides it. The I-shape builds an IfcIShapeProfileDef with the fillet radius set. The channel writes its outline as an IfcArbitraryClosedProfileDef, because IFC profiles here have no channel shape. The rectangular hollow section builds an IfcRectangleHollowProfileDef, and the circular hollow section builds an IfcCircleHollowProfileDef. All of them divide dimensions by scaleSI and record the profile's StepId in genData. The behaviour is fine. The problem is only that the name hides the intent, which makes the callers unreadable.

I'll rename it to createIfcProfile, matching the comment's wording and the lower-camel style of its sibling getOutlines. I considered adding a readable wrapper that delegates to the existing member. That would keep the opaque name alive and add an indirection for no benefit, since the member is internal and every caller lives inside the assembly. A clean rename is simpler and leaves nothing behind.

Because the member is abstract, the base declaration and every override have to change together or the build breaks. That covers all four overrides in this file. Probably other shape classes elsewhere override it too, so I need to search for the old name project-wide rather than trust this file alone. The callers I know of need updating as well. One is the beam-type code that falls back to a bare IfcProfileDef when no shape is found. The other is the IFC geometry optimisation that sets NominatedProfile from the catalogue entry. Both also go through the catalogue's opaque azm lookup, which I'm renaming to findSection in the same pass.

While I'm in the Tekla code I'll give the same treatment to its unreadable names. The control-object dictionaries become Points, Circles, Lines and Planes. The owning field becomes controlObjects, the model accessor becomes Model, and the weld list becomes mWelds. The model-part accessor becomes GetModelPart. The TEKLAWeld doc comment mentions the old list name, so it has to follow. The TEKLAConnection constructor parameters p1 and list2 become primary and secondaries. I'll also inline the needless local copy of prop in CreateWeld. None of these names look like they are reached by reflection or serialisation, but I should confirm that before relying on the compiler alone to catch every use.

The compiler is the main guard here. Past that, a useful test builds each shape type into a small DatabaseIfc at a non-unit scaleSI. It should check that the profile type is unchanged and that dimensions are divided by scaleSI, including the circle's radius being half the depth. It should also check that genData receives the profile's StepId. A second check should confirm that an unknown section name still yields null from the catalogue, so the fallback paths keep working.